Looking up a script by path or by name leaves the query results from the scripts table undisposed. Each lookup should release what it queried once it has its answer, so repeated lookups don't pile up open resources. The matching behaviour must stay the same.

Today GetScript calls scripts.Where with a case-insensitive match on FullPath, also trying the slash-to-backslash form. It takes FirstOrDefault. If nothing matches, it runs a second Where on Name. Neither result is ever disposed, even though the result of Where on an ITable is disposable. Whatever sits behind each query, probably a cursor or session, stays open until something else cleans it up.

I'll bind each query to a using declaration and read FirstOrDefault from it. This keeps the current order: path first, then name only on a miss. The path result is released when the method returns, and the name result when its if block ends. I prefer this to wrapping everything in try/finally or reworking ITable itself, which would reach past this method. Other callers of Where on tables probably have the same gap and still need a look. A test should use a fake table that counts disposals. It should cover a direct path hit, a forward-slash path matching a stored backslash path, a name-only fallback and no match at all. It should check both the returned script and that every query it created was disposed.